Changes made through File > Parameters do not reach the running program. If I change an area's input-to-output mapping and press OK, the values are saved, but the area keeps counting with its old settings until the program restarts. The same holds for the general settings. The dialog should edit the settings the program is actually running on, so that they take effect at once after OK. Reopening the dialog should show what was saved. Cancel should put the saved values back, so nothing half-edited stays live.

ParamForm.Show clones the parameter object, puts the clone in the PropertyGrid and returns early on Cancel. On OK it saves the clone and assigns it back through the ref argument. Only the caller's variable ends up pointing at the new object. Everything else that holds the original keeps working on stale values: the area's panel, whatever App.Area(n) returns, and the input handling. The registry is up to date, but the running program is not. WebIOParams.Clone even copies m_counter across, so that saving the clone does not lose the live count. That is a sign the copy was already causing trouble.

I could try to re-point every holder at the returned copy, or copy the edited values back into the original field by field. Both are fragile. The first means tracking every reference to the object. The second duplicates Clone's member list in reverse and breaks whenever a property is added. It is simpler to hand the grid the object itself. On OK I call prm.Save(). On Cancel I call prm.Load(), because the registry already holds the last confirmed state. The edits are live while the dialog is open, which fits "runs on the new values at once". Show keeps its ref signature, but prm is no longer reassigned.

With the copy gone, Clone no longer needs to carry m_counter, so I drop that line and its comment. The area round-trip test currently saves through a clone to mimic ParamForm. That no longer matches what ParamForm does, so it should call Save on the object directly, and its summary should drop "through a copy".

One edge case worries me. The counter appears to be persisted with the area, since the round-trip test writes Counter = 12 and reads it back. If Load on Cancel also reloads the counter, a count that moved since the last save could jump back. That still needs a look. A second point: after Cancel, the panel's counter label should show the restored capacity, so whatever refreshes that label after Load needs checking as well.

The test should go through the real menu. It opens area 1's Parameters entry and sets In2Out[5] to 1 on the object the grid shows, then presses OK. Feeding "on 5" from the unit must then raise area.Counter by one straight away, which proves the running object changed. Reopening must show In2Out[5] as 1. Setting Capacity to 5 and pressing Cancel must leave Capacity at 50, and the counter label must read the current count over 50. For the general settings, OK with SerialBaud 4800 followed by reopening must show 4800. Changing it to 2400 and pressing Cancel must leave the form's gprm at 4800, and the registry must hold 4800.

To keep the test readable I will add a small helper. It opens the dialog from a menu item, applies an edit to the grid's SelectedObject, clicks the named button and waits until the form is hidden. The area entry has no handy name, so I reach it through the dropdown of the parent menu item, whose name is unclear, at index 1. The old ParamFormSavesOnOkOnly test is replaced, because it only checked the registry.